The Excel export code and the related providers carry noise that makes them harder to read: casts to types the values already have, a ToString on something that is already a string, and long namespace-qualified type names. I want this cleaned up with no change in behaviour.

In CreateExcelRef, the Excel application's Workbooks is cast to Workbooks, the result of _books.Add is cast to _Workbook, and _book.Worksheets is cast to Sheets. These members probably already return those types, or a type that converts implicitly, since Workbook derives from _Workbook. So the casts add nothing, and I can assign directly provided the fields are declared with those types, which I still need to check. The cast on _sheets.get_Item(1) has to stay because that call returns object. In the catch block, ex.Message is already a string, so calling ToString on it is redundant. What happens on failure stays the same: obj is set to null and the message is shown.

In the same pass, the provider classes spell out com.rentalia.Modules.ExprCRM.Services on their service types, and ObservablePriceList also spells out Models on its model types. I am adding using directives for those namespaces and shortening the names. In ObservablePriceList.Filter I am also dropping the temporary list variable, while keeping the clear-and-refill that preserves bindings. Nothing should behave differently. The build is the real check that no cast was load-bearing, and a smoke test of the Excel export is the one worth running.